Transaction hits sent to Google Analytics carry the wrong revenue, tax and shipping values on devices whose locale uses a comma as the decimal separator, such as "12,5" instead of "12.5". Analytics then misreads or drops them. These amounts should always use a period, whatever the device culture.

The transaction method builds its query string with a StringBuilder. It appends revenue, tax and shipping straight through Append, and that formats the numbers with the current thread culture. On a German or French device the "tr", "tt" and "ts" parameters come out with a comma decimal separator, which the Measurement Protocol does not parse as intended. The fix is to format those three values explicitly with CultureInfo.InvariantCulture. That needs the System.Globalization import. I would rather not change the thread's CurrentCulture around the call, because that has global side effects.

The screen-resolution fields are probably integers, so they don't need it. Other methods in the file that append floating-point values, such as an item price or an event value, still need a look for the same issue. A test should set a comma-decimal culture, send a transaction with fractional amounts, and assert that the URL contains "tr=12.5".